Calling GetPlugins with both requireEnabledPlugin and requireLoadedPlugin set quietly ignores the loaded requirement. It returns enabled plugins whether or not they are loaded, and it can throw when a plugin's interface is null. Both filters should be honoured together.

Right now GetPlugins filters the plugin list by interface type. Then, if requireEnabledPlugin is true, it returns straight away with only the IsEnabled filter applied, so requireLoadedPlugin is never checked in that case. The comment says as much. A caller who asks for enabled and loaded plugins gets unloaded ones too. IsEnabled is read through PluginInterface, which for an unloaded plugin is probably null, and that throws. I'll fold the load check into the same predicate, ahead of IsEnabled: (!requireLoadedPlugin || LoadState == Loaded) && IsEnabled. Because && short-circuits, unloaded plugins are dropped before their interface is touched. The early-return structure and the separate requireLoadedPlugin branch stay as they are.

I'll update the comment to say the loaded filter runs first. Tests should cover four cases. With both flags set and one plugin unloaded with a null interface, there is no exception and that plugin is excluded. A loaded but disabled plugin is excluded. The enabled-only and loaded-only results behave as before.